When deleted phases and bands are committed, the formula data that depends on them is not cleaned up reliably. This leaves stale dependent formula data pointing at parameters that no longer exist. Dependent formula data should be removed fully whenever a phase or band is deleted, so no orphaned formula state is left behind.

In the deletion pass over m_Deleted, each phase is handled by calling DeleteParameter on its identifier and then DeleteDependentFormulasData on the same identifier. Bands are handled the same way: remount bands first, then all other bands. DeleteDependentFormulasData probably finds the dependent formulas by looking up the parameter by identifier. If the parameter is already gone, that lookup finds nothing, and the dependent data is left in place. The fix is to swap the order, so the dependent formula data is deleted while the parameter still exists, and the parameter is deleted after that. I keep the existing ordering of phases, then remount bands, then other bands, because the comments explain why that order matters. I should still check DeleteDependentFormulasData to confirm it really does need the parameter to exist.

A test should delete a phase, a remount band, and an ordinary band, each with a formula that depends on it. It should then assert that no dependent formula data remains and that each parameter is removed.